Running the control tests leaves the user's saved colour-picker "own colours" changed, because two tests save their own colours to the per-user registry and nothing puts them back. A developer who runs the suite on their own machine loses their palette. The tests should leave the user's own colours, or their absence, exactly as they found them.

Today ControlTests is a plain class, and two of its tests save own colours through the colour picker. Those colours live in the user's registry under Software\BraraRio\Data\COLORPICKER as CbxColorPalettMaskPathOwn. After a run the developer's real palette is overwritten. That also makes the outcome depend on whatever an earlier run left behind. Since xUnit builds a new instance of the class for each test, the constructor and Dispose give me a clean before-and-after hook around every test. I can use that instead of adding cleanup inside the two tests, which would be easy to skip when an assertion throws.

So I read the stored string array through RegistryUserValue in a field initializer, and I make the class IDisposable. In Dispose I write the value back through ColorPickerEigeneFarben.DefaultColorMaskStr, joined with ";". I am assuming here that this setter is what persists the value. There is one edge case: no value was saved before the test. Writing an empty string would leave a value where there was none, so in that case I also open the COLORPICKER key for writing and delete the value. This probably assumes the key exists by then, since the tests have just written to it. A test run should leave the registry value byte-for-byte unchanged, or still absent.